When an outgoing invoice is validated at document level, every item is flagged with a defect-goods error as soon as defect-goods warning settings exist, even when those settings are turned off. Disabled settings should produce no such error, so users can switch the check off.

In the per-item validation loop for the outgoing invoice, after the balance/off-balance and KIZ checks, the code calls GetGoodsDefectWarnSettings() and adds a GoodsDefectItemsIncludedValidationError for the item whenever the result is non-null. The accompanying comment states this outright: settings only need to exist, and Enabled being false makes no difference. So a user who disables the setting still gets an error per item, and the switch does nothing at document level.

The fix is to require gds.Enabled along with the null check, and to reword the comment to match. I keep the null check first so a missing settings object is still skipped. Whether other call sites that read these settings honour Enabled still needs a look. Tests should cover three cases: settings absent (no error), settings present but disabled (no error), and settings enabled (one error per item). The other errors added in the loop should be unaffected in all three.